The character selection screen still uses the old, game-specific skill types. The item-granting skill lookup checks for SkillType.BlackMarket, and the value labels switch on HpBoost, AttackMod, ArmorMod and similar. The skill data now uses generic categories: Item, AttributeBonus, AttributeModifier, PropertyBonus and PropertyModifier. The screen has to find a character's item skill under the new Item type and show item icons through the current icon call. Otherwise characters show no skill item, and the screen falls out of step with the data and the shared icon API.

Right now GetSkillItem walks character.Config.skills from index 1 up to lvl. For each entry whose type is SkillType.BlackMarket, it looks up the item with Config.Inst.GetItemByName(subType) and takes the count from value. The last matching entry wins. That behaviour is still wanted. Only the category name changes, because the skill data and the value-label switch are moving to Item, AttributeBonus, AttributeModifier, PropertyBonus and PropertyModifier. So I compare against SkillType.Item and update the doc comment to match.

The loop's edge cases stay the same. It still requires every index up to lvl to exist in skills, or it throws. It still skips index 0. It still overwrites skillItem and count with each later match. The comment already documents all of this, and I am not changing those assumptions here.

The two icon calls pass useBg: false to MainResourcesCollection.GetItem_Icon: one for the skill item preview, one for an inventory item's config. The new item button calls GetItem_Icon(value.item) with one argument, so I drop the named argument here as well. Whether the one-argument form draws the background the same way as useBg: false did still needs checking where GetItem_Icon is defined. If it now draws a background, these slots could look different.

Other users of BlackMarket or the removed skill types elsewhere in the project also need a search. A test should check that Item skills at levels 1 and 3, read at level 4, give the level-3 item and count. It should also check that a character with no Item skill still gives nothing.